The customer age balance report fails when the data provider returns the salesman column or the money columns in a numeric type that is not exactly int or decimal. This can happen, for example, with a long, a short or a double coming from a different database or driver. The row mapping throws an invalid cast instead of filling in the report. The report should accept any numeric column type the provider hands back and map the values correctly, so it works across providers and schema variations.

Right now, when a customer age balance row is filled from a DataRow, each non-null column is read with a direct unboxing cast. Column 3 is cast with (int) into EntitySalesman. Columns 4 through 11 are cast with (decimal) into Expired, Unexpired, Period1 to Period4, Total and InvoicedTotal. The existing comment even warns that the provider's column types must be exactly int and decimal. Unboxing in C# does not convert. A boxed long, short, double or Int16 in row[3] throws InvalidCastException, and so does a boxed double in a money column, even though the value is perfectly usable.

The fix is to switch each of these reads to Convert.ToInt32 and Convert.ToDecimal. Both work through IConvertible and accept any numeric boxed type. I considered changing the query or the provider mapping to force exact types, but that spreads the assumption further and still breaks on the next provider. A converting read at the point of use is the smallest robust change. The row.IsNull guards stay as they are, so DBNull never reaches Convert. I also update the comment to say the casts now convert.

There are edge cases. Convert.ToInt32 rounds a fractional value rather than truncating it, and it throws OverflowException for values outside the int range. Convert.ToDecimal on a double can lose some binary precision, and it throws on NaN or infinity. A string column would go through culture-sensitive parsing. None of this should matter for a salesman id or currency amounts. The derived paid amount later on uses these fields, so it benefits automatically. A test should build a DataTable whose salesman column is long and whose money columns are double, and check that the mapping succeeds with the expected values. It should also check that null columns still leave the defaults untouched.